DBController's AddObject accepts any object no matter which T is given, and DeserializeObject returns a plain object that every caller has to cast. The type argument should actually constrain what is stored and what comes back, so mismatches show up at compile time rather than at runtime.

Right now AddObject<T> takes its data as object, so T does nothing to the parameter type. A caller can pass one type while naming another and nothing complains. DeserializeObject<T> builds an XmlSerializer for typeof(T), with the XmlReaderSettings resolver set to null, but returns the untyped result of Deserialize. That forces casts like the one BagController uses for DBBagData. I'll type the parameter as T and return T, casting inside DeserializeObject once, so the generic signature says what the code already assumes.

Callers like CollectionController, PlayerController and ActionsController pass a DBParametrData without an explicit T. With a T-typed parameter, T gets inferred from the argument, which probably makes those calls compile. Any other call that passes a value not matching its explicit T will now fail to build, and those call sites need a look. Existing casts on DeserializeObject results become redundant but harmless. The null check in AddObject still works for reference types. A test should round-trip a serialized object back through DeserializeObject<T> and get the typed value out.